The operation time recording adjustment document uses the wrong UDO code, DORBEFEN_OATR, which is the header table name and not the registered object code. Its bean also lacks the header fields Series, document date, remarks and closed status. As a result the adjustment screen and API cannot open, number or save these documents properly. The UDO needs to be addressed by its real code, with those header values available.

Right now the bean's UDOCode returns "DORBEFEN_OATR", the same string as the header table. The registered object code is probably DORBEFEN_OperTRecAdj, which is also the form type the adjustment form registers. Anything that resolves the object by UDOCode, such as the default-series lookup or the DI calls, would therefore miss. I fix the code in place and leave TableName alone, because the header table really is DORBEFEN_OATR. The interface doc comment needs the same correction so it names both the UDO and the header table.

The bean only exposes DocEntry, DocNum, Lines and Reasons. I add Series as int, U_DocDate as DateTime, U_Remarks as string and U_Closed as string, using the existing Get/Set pattern. That needs `using System`. The interface probably needs matching members, so I still have to check it. A test should open the adjustment screen in add mode and check that Series is filled from the default series and DocNum is the next number. That would mirror the time recording screen test.